Save slot names are typed as raw strings ("save1", "save2", "save3") wherever a campaign gets loaded, both on the save selection page and in the campaign controller's default-slot fallback. A typo in any one of them would quietly load or create the wrong slot. The slot names should be defined once, shared by every caller, so they cannot drift apart.

SavePage has three handlers, UserSave1, UseSave2 and UserSave3. Each passes a literal to campaignManager.LoadCampaign and hands the result to ContinueNextScreen. QUAVITIACampaignController also calls CampaignManager.instance.LoadCampaign("save1") when CurrentSaveData is null. Its comment says slot 1 is the default. Nothing ties these literals together, and the compiler will not catch a mismatch. I am putting public constants on CampaignManager for the three slots and having every caller use them. I prefer that over an enum or an int-indexed overload because LoadCampaign already takes a string, so the call signature stays the same.

The constant values must stay exactly "save1", "save2" and "save3". Existing saves are probably stored under those names, and changing them would orphan the saves. DeleteShit and any other string uses in SavePage still need a look. A test should check that each handler loads the same slot as before, and that the controller's fallback still loads slot 1.